The engine's evaluation tests call the store and numbers directly. Nothing checks that a math region on a sheet, evaluated through the control the way a user sees it, gets answers from the engine. A test is wanted that drives regions through their evaluation hook against one shared store. It should cover definitions, unit reduction, requested units including °C, and the undefined-variable error. Then the control–engine join can't silently break.

The existing tests in TalviMex.Control.Tests work at the engine level. They build postfix terms with T, run them against a store from NewStore, and turn the resulting number's terms back into text with Texts and Show. None of them goes through MathRegion, which is the way the control actually reaches the engine. So a break in MathRegion.OnEvaluation, such as how it rewrites its Terms or how it passes the store along, would go unnoticed. I'll add a small helper that builds a MathRegion with a fresh SessionProfile, gives it postfix terms, calls OnEvaluation with a shared store and returns the region's terms as text. Then a test uses one store for several regions, as a sheet would.

The test should pin down several things. First, a definition made in an earlier region, x := 2, is seen by a later region, so x + 3 evaluates to 5. Second, leftover base units are shown as the built-in unit they reduce to: 2 kN becomes 2000 N, and kg·m/s² becomes N. Third, a requested unit divides the answer, so 1 km + 200 m in m gives 1200. Fourth, °C uses its backward relation, so 300 K becomes 26.85 °C. Last, evaluating an undefined y on an unfocused region throws NotDefinedException and does not swallow it. I'm reusing the file's existing helpers, so nothing else in the project needs to change.